The free-run summary screen crashes in two cases. First, it opens with no outdoor activity. Second, a running training test is stopped before its fifth lap and voice is on. Instead, a missing activity should just send the user home. A short test should still end on the summary screen with a spoken congratulations, not a crash. Users who stop a test early lose their summary today.

In the setup code, when _outdoorActivity is null, the screen calls StartActivity(typeof(HomeActivity)). StartActivity only queues the navigation, so execution goes on into InitializeViewComponents, InitializeActivityText and the rest, which read the null _outdoorActivity. I return right after queuing HomeActivity. I prefer that to guarding every later use, because nothing further on this screen makes sense without an activity. In the speech path, the RunningTrainingTest branch assumes at least five laps and indexes Laps[4]. A test stopped early has fewer laps, so that index throws. I add Laps.Count > 4 to the branch's condition, so a short test falls through to the existing duration-based summary branches.

The summary for a short test is still spoken, so the user hears something. The comment needs rewording, because five laps are no longer assumed. A test should start an on-demand test and let only a little of it run before stopping, so fewer than five laps are recorded. It should then assert that the app lands on FreeRunSummaryActivity, the log has no crash, and the spoken congratulations appears.